The mech customizer mishandles several stock and slot operations. When a lab mech loads with an out-of-range section, the backup still holds the bad section. Removing an equipment item can take a weapon with the same index from a weapon bin. Removing ammo strips every entry of that index, not one. The 8000-code item takes equipment index 1 or 2 regardless of the mech's configuration. The 7850 slot fill sets its flag and overwrites slots even when the existing items could not be cleared. Each operation should affect only the intended item, and the 7850 fill should not go ahead over occupied slots.

In the load path I reset field 868 only after `Refit` and `Clone`, so `Backup` captures the out-of-range section and `Refit` runs against it too. Resetting it first means both the refit and the backup see a valid section; nothing else in that method depends on the order. Separately, the removal loop for restoring stock walks Projectiles, Energy, Missiles, Equipment for every item and stops at the first bin holding the index. Indices collide across bins, so an equipment item (Kind 2) can pull a weapon out. Restricting Kind 2 to `Stock.Equipment` while keeping the old order for the other kinds is narrower than adding kind tags to each bin, which would touch other code.

The ammo branch calls `RemoveSameIndex` on every matching entry while iterating by position, which both removes too much and probably skips entries as the list shrinks. A single removal of the first match with a `break` fixes both problems; I update the comment to say so. For code 8000 the condition `it.Index is 1 or 2` grabs whichever of those appears first in `Stock.Equipment.Items`. The right one depends on `Mech.I32(552)`: index 1 when it is zero, otherwise 2. The 8500 and 9550 cases and the 7000 branch stay as they are.

In the 7850 block, field 524 gets 10000 added before anything is cleared. Then every occupied slot in sections 3 and 1 (parts 0 and 1, plus 2 for technology 1) goes through `Remove`, and 7850 is written regardless. If `Remove` leaves a slot filled, probably because an item cannot be removed, its crit gets silently overwritten and the flag is already set. I remove first, re-scan the same slots, and return if any is still non-zero. Only after that do I add 10000 to 524 and write 7850. The early return leaves 524 below 10000, so a later call can retry. Whatever did get removed stays removed, and I accept that.

Tests should cover five cases. Loading with section 8 or -1 must give a backup whose 868 is 0. Removing an equipment item whose index also exists in Projectiles must leave the projectile bin untouched. Two ammo entries with one index must lose exactly one. Code 8000 must pick index 1 or 2 according to field 552. A blocked slot must leave 524 unchanged and write no 7850 crit.